The JS document wrapper holds its text encoding in a variable named latin1, but the encoding is actually whatever code page the project constant selects (the comment says 1254). The misleading name invites wrong assumptions. Rename it to something accurate without changing behaviour.

The wrapping method reads the whole source file through a StreamReader using Encoding.GetEncoding with Constant.CODEPAGE. It appends XML_HEADER, the input and XML_FOOTER, then writes the result with a StreamWriter that overwrites the destination using the same encoding. The local holding that encoding is called latin1. The comment right above it says code page 1254, and the value comes from a shared constant anyway, so the name is wrong today and could drift further from the real value. A neutral name such as encoding matches the JS compressor, which already uses that name for the same GetEncoding call. That makes the two classes read alike.

This is only a rename. Both uses, the reader and the writer, have to change together so they keep sharing one instance. The read and write code page, the overwrite flag and the header/footer wrapping stay as they are. The comment about characters outside the page still holds. Other files get similar cleanups: sr becomes file, cb becomes exc, tobeCompressed becomes toBeCompressed. No new test is needed. Any round-trip check on wrapped output should pass unchanged.